The svcTC2API SOAP client proxy does not compile. Its public "…Completed" events (GetEventsCompleted, GetCameraStateCompleted, MoveCameraCompleted and the others) have explicit add/remove accessors, but the private On…OperationCompleted callbacks still check and raise those events by name. C# does not allow that for events with custom accessors. The delegate fields behind the events also have short names whose meaning is unclear. I want the proxy to build again, with each async completion reaching exactly the handlers attached to its event. The backing storage should have readable names that match each event, so the class can be maintained.

Each asynchronous operation in svcTC2API follows the same pattern. A public XxxAsync method calls InvokeAsync and passes a SendOrPostCallback that points at a private OnXxxOperationCompleted method. That method checks whether the XxxCompleted event is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The callbacks compare the event to null and then call it directly, for example this.GetEventsCompleted(this, …).

That only works for field-like events. The events in this class are declared with explicit add and remove accessors that forward to separate delegate fields. For such an event the name can appear only on the left of += or -=. Null checks and direct invocation through the event name therefore fail to compile. The fix is to make every completion callback read and invoke the delegate field the accessors write to. The fields behind the accessors currently have names like bv, bw and bx. It is unclear what they stand for, and they cannot be matched to an event without reading the accessor. So I am also renaming them to lower-camel forms of the event name with a "Handler" suffix, such as getEventsCompletedHandler and getCameraStateCompletedHandler. Names with underscores are flattened: WLLED_ControlCompleted maps to wlledControlCompletedHandler, and Output_ControlCompleted maps to outputControlCompletedHandler.

I could turn the events back into field-like events and drop the custom accessors. That would make the existing callbacks compile unchanged. But the accessors are already the pattern used across the other partial files of this class, and switching back would touch every event declaration rather than just the raise sites. Keeping the accessors and pointing the callbacks at the named fields is the smaller, consistent change. The rest of each callback stays as it is: the null guard, the cast to InvokeCompletedEventArgs, and passing Error, Cancelled and UserState through to the typed event args.

The behaviour a subscriber sees should not change. With no handler attached, the callback still skips construction of the event args, and the result and any error are still discarded, as the existing comments describe. Unsubscribing through the remove accessor has to clear the same field the callback reads. A mismatched name would quietly drop or misroute completions instead of failing loudly, which is why the pairing matters.

For each renamed field, the add and remove accessors and the private field declaration must use exactly the new name. This covers GetEvents, GetEventTypeFilter, GetLiveEvents, UpdateEventNotes, UpdateEventRecordHideState, UpdateEventRecordLockState, IsCameraAvailable, GetCameraState, GetCameraIOState, GetCameraPosition, GotoPreset, StorePreset, MoveCamera, DirectPanTilt, WLLED_Control, Output_Control, TriggerVideoCapture, ConfigStreamMode and GetLocationCameraList. The declarations and accessors probably live in another partial file of svcTC2API and still need a look. The same treatment applies to the other operations split across the class, such as GetMediaServerConfiguration and the GPS and EULA events. The compiler will catch any field that was missed.

A test should pin down the round trip for a representative operation. It should attach a handler through the public event, drive OnXxxOperationCompleted with an InvokeCompletedEventArgs, and check that the handler fires once with sender equal to the proxy. It should also check that the typed args carry the same Error, Cancelled and UserState. A second case should remove the handler and confirm that the callback then runs without invoking anything and without throwing.